Icon glyphs across the view models and pages are written as raw code points such as "\uE8F5" and "\uE73C", repeated in many places. Nobody can tell which symbol each one is, and changing an icon means hunting down every copy. Each glyph should be referred to by a readable name, defined once.

In FieldView, RevealIcon picks between "\uE8F5" and "\uE8F4" depending on IsRevealed. ActionIcon maps Url, Phone and Email to three more raw escapes and returns an empty string for every other type. The same reveal pair appears again in FieldEdit, HistoryView and AuditRow. The key glyph "\uE73C" is the fallback item icon in several view models. Only the Russian summary says what each escape draws. I want one shared set of named constants, for example Icons.VisibilityOff and Icons.OpenInNew, that every site reads from. That is better than giving each class its own private constants, which would just copy the duplication into a new form.

The names have to map to exactly the code points used today, so nothing changes on screen. ActionIcon keeps returning an empty string for other field types. Because the constants are compile-time strings, they still work as the default for the EditViewModel icon field. Files that reference them probably need a using for Elbelio.Models, such as AuditRow, ListRow and EditPage. Any XAML that hardcodes glyphs still needs a look. A small test could check that each name resolves to its expected code point.